On the appointments resource management screen, the archive and restore buttons on each space or equipment row do nothing when clicked. The row never changes state, so a room created from the form cannot be archived or brought back from its row. Both buttons should archive and restore the resource they belong to.

This file builds the row for a space or equipment item. It puts an archive button and a restore button in grid column 2, and their visibility comes from the opposite bindings "!IsArchived" and "IsArchived". Each button takes its Command through CreateViewModelCommandBinding, by name, from "ArchiveCommand" and "RestoreCommand", and passes the row's Id as the parameter. The resource view elsewhere already binds its archive button to "ArchiveResourceCommand", so the view model probably exposes the commands under the Resource names. If so, the current names resolve to nothing and the buttons sit there inert. The simplest fix is to bind to the existing command names here rather than add aliases on the view model. The Id parameter and the visibility bindings stay as they are.

Other templates in the area also have path names that don't match their view models, such as the availability row and the provider edit command, so those need a look too. A test should create a room through the real store and click the visible "Archivia" button with a real mouse click. It should then check that IsArchived becomes true, click "Ripristina" and check it becomes false again, and confirm no error message is set.